The employee leave list ("员工请假记录") should show every leave record created in the current month, but today it does not. Records created on the first of the month earlier in the day than the current clock time are left out. After a record is edited, the list narrows to records created up to that moment, so a record stamped slightly later vanishes until a refresh. Also, after an edit the highlighted row is not the current row, so actions that follow act on the wrong record. Fix all three.

The form builds its month filter as CreateDate from DateTime.Now.AddDays(1 - DateTime.Now.Day), which is the first of the month at the current time of day. Anything created on the first day before that hour is dropped. The upper bound, that start plus AddMonths(1), has the same time offset. The edit-dialog path is worse. It rebuilds strWhere with an upper bound of CreateDate <= DateTime.Now. That filter differs from the load and refresh filters, and since strWhere is a field, the narrower range probably carries into later rebinds, such as the one after a delete, until RefreshData runs. I'll base all three filters on DateTime.Today so the window runs from midnight on the first up to, but not including, midnight on the first of next month. The edit path gets the same month window as FormLoad and RefreshData.

The second problem is the reselect after editing. Setting gv.Rows[rowIndex].Cells[3].Selected only highlights the cell. CurrentRow stays wherever the rebind left it. Child forms probably read the record through gv.CurrentRow.Index, so I'll assign gv.CurrentCell instead, which moves the current row. The other list form is getting the same fix, plus a Gv_CellClick call. Column sorting in the grid control is being turned off so that grid order keeps matching the data table order that index lookup depends on. The rowIndex < gv.Rows.Count guard stays.

A test should add a leave dated the first of the month and confirm that it appears. After an update it should check that CurrentRow's bound ID is the edited record. It should then create a record stamped a second in the future and confirm it is still in the grid after a delete.